In the balloon text-sizing code, the variable that holds the balloon's font size is named `tmpInt`, and the RectTransform lookup carries a cast it does not need. This makes the width-scaling calculation harder to read. The code should be tidied so the intent is obvious, with the computed maximum font size left exactly as it is.

The code finds the longest word in the balloon text. It reads the current `baloon.fontSize` into `tmpInt` and takes the width of the balloon's RectTransform as `boardW`. It then measures the word plus one extra character with a GUIStyle at that font size. Finally it scales linearly, font size times board width over word width, and writes the result to `resizeTextMaxSize`. Two things hurt readability. The name `tmpInt` hides that the value is the font size used in both the measurement and the ratio. The explicit `(RectTransform)` cast on `GetComponent<RectTransform>()` adds nothing, because the generic call already returns that type.

I'll rename the local to `fontSize` everywhere it appears and drop the cast. The arithmetic, the truncating `(int)` conversion and the extra-character margin stay as they are, so the result is identical. A zero-width measurement behaves the same as before. A quick check is enough: for a given text and font, `resizeTextMaxSize` should come out the same as it did before the cleanup.